Two problems with data sources here. A standalone table source never resolves to a display table, so it falls through to whatever comes after the display-table branch. Separately, whether output is sent to the map is controlled by the zoom/map-view preference instead of the "add output to map" preference.

For a TableSource2, the code unwraps tableSource.Table to IDisplayTable. The underlying table is probably not what carries the display-table interface. The map-level wrapper, tableSource.Layer, is the more likely candidate. So displayTable probably comes back null, and we never build a DisplayTableSource. I want to unwrap Layer instead. The null-conditional still covers a missing Layer, and the existing null check falls through as before. The other MapSource code already unwraps from the layer, so this keeps things consistent.

The second problem is in the early return marked "before QueuedTask.Run". It tests BehaviorSettings.Instance.ZoomCreatesMapView, which is about zooming and has nothing to do with putting output on the map. It should test AddOutputToMap. I'll read that through XtSingleton<BehaviorSettings>.Instance, which needs the SoldeVik.TelroDor.Utilities import. I should still check whether other callers of BehaviorSettings.Instance need the same switch.

Tests should check three things. A TableSource2 with a layer yields a DisplayTableSource. With AddOutputToMap off, the method returns null without queuing work. Toggling ZoomCreatesMapView no longer changes the outcome.